When two users request a number from the same sequence rule at the same moment, both can receive the identical serial number. Numbers handed out from RUL_Sequence must be unique even under concurrent requests. Separately, number formats sometimes need to embed the rule's own code, and a `<SeqCode>` placeholder in DataFormat should be replaced by that code in the generated number.

The generator opens a transaction, runs a plain "select top 1 *" on RUL_Sequence for the SeqCode, computes the next value from NowSeqValue (or InitValue), builds the string, and then updates NowSeqValue and DateMax by id. Under SQL Server's usual read-committed default, that select takes only a brief shared lock. So two transactions can both read the same NowSeqValue before either writes, and both produce the same number. One writer's update then silently overwrites the other's. I want the row locked from the first read until commit. I could add UPDLOCK/ROWLOCK hints to the select or raise the isolation level, but a no-op "update ... set NowSeqValue=NowSeqValue where SeqCode=@p0" before the select is simple and plain T-SQL. It takes an exclusive row lock held until the transaction ends, so a second caller blocks on that update and only reads after the first commits. If no row matches, the update touches nothing and the existing Rows.Count == 0 branch still handles it.

I'll reuse one parameter dictionary for both statements. While I'm in the format code, I'll also replace `<SeqCode>` with serialName alongside the date tokens. A test should fire parallel requests for one SeqCode and assert that every returned number is distinct. Another should check that `<SeqCode>` expands correctly.